The offline sync code has several robustness bugs. If storing the downloaded offline package throws, the exception escapes into an async void handler, so the download never reports failure. Updating task status counts crashes when a task moves to a status that has no entry yet. Documentation without media deletes every doc on the task instead of only that record. Scheme question response uploads are fire-and-forget, so the caller reports success before they finish or even when they fail. Downloads and uploads should report real success or failure, and cleanup should remove only what it means to.

Today the download flow calls StoreOfflineData and awaits it directly. Its summary says it always returns true and that any exception is thrown out to the caller, which is an async void handler. So a failure while storing never reaches the "not stored" branch. The callback is never told. It probably surfaces as an unobserved crash. I want to catch the exception around that call, log it with Console.WriteLine, and treat it as a false result. That way the existing failure path and callback run. I'll update the summary comment to match. I prefer this to changing StoreOfflineData to return false internally. The method touches a lot of state, and one catch at the call site covers everything it throws.

In the status count loop, only OldStatus is checked with ContainsKey. The comment even admits that indexing NewStatus throws KeyNotFoundException. A task moving into a status not yet in the dictionary should start that count at zero. TryGetValue with a default of 0 handles this without adding a separate branch. The OldStatus guard stays as it is.

In the documentation upload loop, a doc with no media is meant to be dropped. But the code calls DeleteDocOnTask(task.ServerId), which removes every documentation record on the task, including ones still pending upload in the same loop. Deleting just doc.Id via DocumentationDelete is the intended scope. I should check that DocumentationDelete takes that id type and doesn't touch media rows unexpectedly.

For scheme responses, the signature upload already blocks on .Result. The response uploads after it are started and never waited on, so success comes back early. I'll wait for each one and return the first result whose Success is false. Wrapping each call in Task.Run before taking .Result avoids a sync-context deadlock if this runs on a UI thread, and keeps the method's blocking style consistent. The shared count still increments per response. Tests should cover these cases: a throwing store reports failure through the callback; a transition into an unseen status yields a count of 1; only the media-less doc is deleted; and a failing response upload makes the overall result fail.